This class sends packets to other connected displays through a transmitter that it reaches as its own instance member (`this.superTx`). Other code, including static helpers, now sends through one shared transmitter that is reached without an instance. The class needs to follow suit: every broadcast and forward it makes should go through that same shared sender. Otherwise the class keeps depending on a per-instance transmitter, and probably stops compiling once that member is gone. Which devices receive which packets, on which port and with which payload, must not change.

This class has several paths that push packets to other stations, and each one calls `this.superTx.Transmit`. Some forward a received packet to every device whose `FuncAs` matches a given function. Some go to every device that is `Connected`. One sends a packet with `databytes` to the first connected device and then breaks. Some send `FC2005.Bytes` or `NC2005.Bytes` to all connected devices. The `MD2005_BreakIn` path sends `MD.Bytes` to every device except this station's own `CVM.Options.DeviceID`. All of them pass the device IP, port 11058, a packet type string and a byte array.

The trouble is the `this.` qualifier. Elsewhere the code now reaches the transmitter without any instance: the new Renmera forwarding helper is a static method, and it calls `superTx.Transmit` directly. `CVM` is also now pulled in with `using static TORNEREL.CVM`. So the sender is probably a static or otherwise shared member, not a field of this class. A `this.`-qualified reference to a static member does not compile in C#. Even if an instance field lingered here, it would be a second transmitter, separate from the one the rest of the application uses.

The smallest correct fix is to drop the qualifier and call `superTx.Transmit` unqualified at every site, so name lookup finds the shared transmitter. I could add a local alias or pass the transmitter in, but that would bring back a per-instance dependency for no benefit. I am also not going to switch the literal 11058 to the new port constant in this pass. That would be a separate change, and the port value stays the same either way. I still need to check whether this class declares or initializes its own `superTx` field somewhere. If it does, that field would shadow the shared one and the unqualified calls would still bind to it, so it has to go.

None of the loop logic changes. The `FuncAs` filters, the `Connected` checks, the early `break` after the first connected device and the skip of our own device ID all stay exactly as they are. Only the receiver of the call changes. Packet type strings, including the fixed "MD2005_BreakIn", and the payload arrays also stay the same.

The first check is that the project builds and that no `this.superTx` remains anywhere. I also need to confirm there is no leftover instance field that the calls could bind to. After that, I would test with a few simulated connected devices. A forwarded packet should reach exactly the devices whose `FuncAs` matches, or all connected ones on the broadcast paths. The single-send path should reach only the first connected device. A break-in should not be sent back to the local device ID. Each send should go to port 11058 with unchanged bytes.